The item master user control does not compile against the current Reckoner libraries. It relies on an edit-template delegate type that nothing declares, and it imports namespaces (business rules, common reports, CefSharp) that no longer exist or are no longer referenced. It should build cleanly again.

The control exposes a public field, EditTempDel, typed as ireckUSC_ItemMaster.CallEditTemplate. No such nested type exists, so the field cannot resolve. The file also pulls in Reckoner.BusinessRules, Reckoner.CommonReports and CefSharp.WinForms. Across the project those imports are being dropped, and the browser package is going away with them. ValiDate is typed as Reckoner.Validation. The new customer and agent master partials construct a plain Validation, so the short name should resolve here too once the stale imports are gone.

I'll declare CallEditTemplate inside the class as a parameterless void delegate. That lets the existing field name stay the same for callers who assign it. I'll drop the three dead usings and shorten the Validation type. I still need to check the rest of this file for any remaining use of those namespaces or of the browser control. The doc comment already says invoking the delegate while it is unassigned throws, and I'm not changing that. The build itself is the check. After that, a quick test can confirm that assigning EditTempDel and invoking it runs the handler.